The stub class for IConnectionFactory in the Apache.NMS.Fakes namespace uses local names that make it harder to read than it should be. The lazy attachment helpers store the instance behavior in a local called `fields`, which says nothing about what it holds. Every property accessor and CreateConnection overload copies the test's delegate into a local called `__theFunc`, a double-underscore name that looks reserved and fits nothing else in the file. I want these locals renamed so each says what it holds, with no change at all to how the stub behaves toward tests.

Each of the four lazy helpers, for BrokerUri, ConsumerTransformer, ProducerTransformer and RedeliveryPolicy, reads `((IStub)this).InstanceBehavior` into a local named `fields`. It then checks that both the getter and the setter delegate are still null. Only then does it call `TryGetValue(this, out value)` on that local, and on success it wires a `StubValueHolder` into both delegates. The name `fields` hints at backing fields, but the object is the instance behavior, and the code calls it that on the same line through `InstanceBehavior`. Calling the local `behavior` makes the TryGetValue call read plainly as asking the behavior for an initial value.

The accessors and both CreateConnection overloads follow a single pattern. They notify the observer if one exists, copy the matching delegate field into `__theFunc`, call it if it is non-null, and otherwise fall back to `InstanceBehavior.Result` or `VoidResult` with the member name string. The double-underscore prefix suggests something special or reserved when it is just an ordinary local. It is also wrong for the setters, where the delegate is an action rather than a func. `callback` fits both getters and setters, and it matches how the comments already describe the delegate as the test's own.

The rename is purely about identifiers. The copy-to-local step has to stay, because the comment relies on it: a field cleared by another thread must not become a null call between the check and the invocation. So I keep the single read into a local and change only its name. I won't switch to a null-conditional invocation. It would be shorter for the void setters, but it would change the shape of the getters, which need a value back. I want every accessor to keep the same form.

I need to make sure the new names collide with nothing. Each accessor and method body is its own scope, so reusing `callback` in each is fine. None of these members has a parameter called `callback` or `behavior`: the setters take `value`, and the two-argument overload takes `userName` and `password`. In the helpers, `behavior` must not shadow a field or property of that name on the stub. If it did, the lookup would still resolve to the local, since the code reaches InstanceBehavior through the explicit `IStub` cast. I'll still look over the rest of the class for any member literally named `behavior` or `callback`, to avoid confusing readers.

Nothing outside this class should need to change. These are locals, and the public delegate fields such as `BrokerUriGet`, `CreateConnectionStringString` and the setter fields keep their names, so test code that assigns them is untouched. The member name strings passed to the default behavior also stay exactly as they are. That includes both overloads sharing "Apache.NMS.IConnectionFactory.CreateConnection", which I am not trying to alter here.

Existing tests should keep passing with no edits, and they should pin down that behavior. An assigned getter delegate must take precedence over the instance behavior. An assigned setter delegate must receive the value. An unassigned member must fall through to the default behavior. A value written through the setter after lazy attachment must come back from the getter. And assigning only one of a getter/setter pair must keep attachment from happening.